The members of the unit-class switch type enum have confusing names. `Switchvariable` means the unit is driven by a switch variable, and `System` means it follows the current language. Anyone reading the code has to guess what "System" switches on. Rename the members to `Variable` and `Language` so each one says what drives the unit switch. Every use in the runtime data access code must follow, and behaviour must not change.

This class branches on `RemUnitClassSwitchType` in several places. On init, `Switchvariable` leads to `InitSwitchUnitAsync`. `System` subscribes `HandleLanguageChangingAsync` to `client.LanguageChanging` and applies the current LCID. `InitSwitchUnitAsync` returns early unless the type is `Switchvariable`. The update path keeps the current unit on a language change when `remUnitClass.Type` is `Switchvariable` and the new unit's text is not a localizable key. Teardown unsubscribes only for `System`. The member names are misleading rather than the logic being wrong: `System` really means "follow the language".

The enum itself is probably declared elsewhere. It also probably feeds the project file model and its serialization, so I still need to check whether stored values are read by name or by number. A name-based reader would need old names mapped so existing projects still load. Here I only change the references, one for one: `Switchvariable` becomes `Variable` and `System` becomes `Language`. Every condition and branch stays as it is. The comment in the teardown still says "System subscription", so I may reword it. A test should pin down that a `Language` class subscribes and unsubscribes from `LanguageChanging`. It should also check that a `Variable` class keeps a literal-text unit on a language change.